The data provider that reads attribute values through CIEL has names that are misspelled or inconsistently cased. There is a method ApiValueforConnectionInHistAttribute, where the "for" should be capitalised, and there are local variables attributPath, attributName and attributInfo, which are missing an "e". The same kind of sloppy naming turns up elsewhere in the plug-in, for example placeholder names like tmp and str and a lookup written GetItOfResultObjectByIndex. Please clean these up so the names read correctly and follow our conventions. Readers should not have to stop and wonder whether a misspelling is deliberate, and behaviour must not change.

In this data provider, the attribute-reading code branches on the owner's owner. When ownerOwnerAttribute is non-null and its AttributeType is HIST_GRP_TYP, the value comes from a private static helper spelled ApiValueforConnectionInHistAttribute. The lowercase "for" breaks PascalCase, and every other method I'd expect around it capitalises each word. Further down, the plain path builds a string called attributPath. It starts from stimAttribute.Attriplex and, when ownerAttribute is present, appends " von " plus the owner's Attriplex. That string goes to CielMainService.GetAttribute. The history path builds attributName and attributInfo through CDLCIEL_AttributeInfo.CreateInstance and passes attributInfo to GetHistAttribute. All three locals drop the "e" from "attribute", while their neighbours, such as attributeRoot, histAttributeInfo and ownerAttributeName, spell it out. The inconsistency is the whole problem; nothing computes wrongly.

The fix is a rename only. I capitalise the method to ApiValueForConnectionInHistAttribute and update its single call site in the HIST_GRP_TYP branch. I rename the three locals to attributePath, attributeName and attributeInfo everywhere they are used. There is a tempting alternative: touch nothing but the method and leave the locals alone, since they never leave the method. But the inconsistency with attributeRoot in the same scope is exactly what trips a reader, so I fix both. I deliberately leave Attriplex and AttriplexRoot alone. They are members of StimMetaAttribute defined elsewhere, and their meaning is unclear from here. The German strings "von" and "Abr_Datum" are also out of scope. They are runtime path and attribute identifiers that CIEL interprets, not names we choose.

The risky part is making sure nothing observable moves. The method is private static, so no external caller can bind to the old name, though I should still search the solution for any reflection or string-based reference to "ApiValueforConnection". The locals only affect the string contents and argument order if I slip while renaming. The path must remain Attriplex, optionally followed by " von " and the owner's Attriplex. GetHistAttribute must still receive the handle, histAttributeInfo, accountingDate and attributeInfo in that order. The early return of null before the GetHistAttribute call and the TechnicalException thrown on a non-OK status should stay exactly as they are.

Across the plug-in I apply the same pass. In the new-employee action, newLuG becomes newEmployeeData. In the request-date extension, str becomes requestDateString. In the two filter builders, tmp becomes omObjectId. The batch loop calls GetItOfResultObjectByIndex, which is plainly meant to be GetIdOfResultObjectByIndex. That one is not local, because the method is defined on the result list type, so its declaration and any other callers have to be renamed together or the build breaks. I still need to find that declaration and check for other call sites.

Since behaviour is supposed to be identical, the main check is that the solution compiles and the existing tests pass unchanged. A focused test is still worthwhile. It would read a value through the HIST_GRP_TYP branch and through the plain-owner branch, and confirm that GetAttribute receives the exact "X von Y" path string. It would also confirm that GetHistAttribute receives an attribute info built from stimAttribute.Attriplex. That would catch any argument mix-up introduced while renaming.